The property definitions that build the reservation step's properties are hard to read and maintain. The member that ties one property's visibility to another is called `ejg`. The method that sets the matching value is `d(...)`, and the comma-separated value list is `ejH`. Because of this, the code needs comments such as "tied to OwnerType through ejg, with switch value 2.0" just to say what it does. I want these switch members to have descriptive names that every step definition in the codebase uses. Which property shows under which condition and value must stay exactly as it is.

Today each step definition in this file wires conditional properties the same way. It assigns a controlling property to `ejg` and optionally sets `SwitchNumericCondition`. It then calls `d(...)` with a numeric value, or assigns a string to `ejH`. Some examples: OwnerObject depends on OwnerType at 2.0. ResourceName and ResourceListName depend on ResourceType at 0.0 and 1.0. SelectionGoal applies when ResourceType is NotEqual to 2.0. SelectionValueExpression depends on SelectionGoal through the string "LargestValue,SmallestValue". MovePriority uses NotEqual 0.0 on RequestMove. RandomNumberStream applies at SelectionGoal 5.0. The two seized-resources filter properties use 1.0 and 2.0. None of this can be read from the member names, so the comments carry all the meaning.

The cause is that the switch API on `PropertyDefinition` exposes names that are unclear. The fix is to give those members real names: `SwitchProperty` for the controlling property, `SetSwitchValue` for the numeric value, and `SwitchValue` for the string list. With those names, a line like `SetSwitchValue(1.0)` next to `SwitchNumericCondition = NotEqual` reads as the rule it encodes. One alternative is to leave the members as they are and add more comments. Another is to add wrappers beside them with the old names still in place. Either way the two vocabularies would drift apart. Renaming the members on the definition type keeps a single way to express a switch. The sibling definitions in the inventory operation and UnPark steps already use this same pattern.

This has to be a pure rename. The arguments stay the same, and so does the order of assignments. In SelectionGoal, MovePriority and the filter properties, `SwitchNumericCondition` is set between assigning the controlling property and setting the value. I keep that order, because I have not checked whether setting the value depends on the condition already being in place. The string list for SelectionValueExpression must stay comma-separated with no spaces, as its comment warns. I leave `e(false)` on the optional selection expressions untouched for now. Its meaning deserves a separate look rather than a guess folded into this rename.

The rename reaches well beyond this file. Every caller of `ejg`, `d` and `ejH` has to move together, or the build breaks. That includes the inventory operation step, where the `ejg` assignments go through a `(PropertyDefinition)` cast, and the UnPark step. The same cleanup probably covers other unclear members too, such as the allowed-values setter on enum properties and the unique-name helper on `NameValidator`. Those also need updating wherever they are called. I will search the whole solution for remaining uses rather than trust the compiler to catch overloads that happen to match.

A few edge cases need care. Some switches use `Equal` explicitly and others leave the condition at its default. Some use `NotEqual`, and the inventory step uses `NotZero`. The rename must not add or drop any condition assignment. RandomNumberStream and SelectionValueExpression switch on SelectionGoal, while OwnerObject switches on OwnerType. Those controlling properties must stay attached to the same definitions.

Tests should pin down visibility, not names. ResourceName should appear only when ResourceType is 0 and ResourceListName only at 1. SelectionGoal should be hidden when ResourceType is 2. SelectionValueExpression should show for LargestValue and SmallestValue only. MovePriority should be hidden only when RequestMove is 0. PerUseCostAccrualMethod should appear when RecordResourceCost is 1, and RandomNumberStream when SelectionGoal is 5. SeizedResourcesFilterToken and SeizedResourcesFilterTask should appear at 1 and 2, with neither shown for None. Loading an existing model should give the same property grid as before.